The crafting screen has its user-facing English text hard-coded inline. This covers the Next and Crafting phase labels, the Retry button, the crafting level-up message, the item reinforcement info line, and the "not enough coins" warning. The skill info popups in the crafting skill check have the same problem. These strings are scattered through logic code, so wording changes or localization mean hunting through method bodies. The crafting UI text should come from one central place, and what the player sees should stay unchanged.

Today CompoMain sets text from string literals in several places. Its label setup assigns "Next" to every label in m_listLabelNext, "Crafting" to every label in m_listLabelCompo, and "Retry" to m_labelhRetry. The level-up branch builds "Crafting LV upgrade!\n\n" and prepends it to Const.COMPO_LEVELUP_CAPTION[m_iOldLV]. The type-select info is a string.Format with "Item reinforcement: {0}\nRounds of item reinforcement: {1}". The coin check shows "Not enough Coins,\n cannot perform Crafting." when bRet is false. CompoSkillCheck does the same for its two skill-info popups.

I plan to move these strings into a crafting-specific constants holder, CompoConst. I will not put them into the existing Const class. Const already carries COMPO_LEVELUP_CAPTION, so it would work, but a class scoped to crafting keeps the screen's text together and is simpler to hand to translators. Moving everything to a resource-based localization system would be a larger step than this cleanup needs.

The level-up message must keep its trailing "\n\n" inside the constant, because the caption is still concatenated after it. The info format string must keep its {0} and {1} placeholders in order, matching Util.GetCompoAddParam() and Util.GetCompoAddCount(). The coin message keeps its embedded line break. I am leaving "OK", "Addition Material" and "Coin" inline for now. The SetSelectTypeOK("OK") calls also stay as they are, so the extraction is partial. The new constant names must exist in CompoConst with the exact text, for example PHSE_NEXT_TEXT, PHSE_COMPO_TEXT, LABEL_RETRY, COMPO_LV_UP, COMPO_PARAM_INFO_FORMAT and COMPO_COIN_ABSENCE, plus the two skill-info strings used by CompoSkillCheck.

Verification should confirm that each label and message renders exactly the same text as before. That includes the level-up window content for a given m_iOldLV and the formatted info line with real parameter values. The coin-shortage dialog should also be checked to confirm its line break still displays correctly at 520x520.